Choosing Quit from the tray menu closes the app at once, and the sign-in/sign-out menu item signs the user out as soon as it is clicked. A stray click can end things the user did not mean to end. Both actions should ask for confirmation before going ahead.

Right now the quit command's DelegateCommand calls Application.Current.Shutdown() directly. ShowLoginWindow checks sessionManager.LoggedIn and, when the user is logged in, calls sessionManager.SignOut() with no prompt. Both are destructive actions that sit on menu items that are easy to hit by accident. I want one shared alert helper, SignOutAlert, with a quit variant and a sign-out variant. Each takes the action to run as a callback and runs it only after the user confirms. Passing a callback keeps the menu code unchanged in shape. It also leaves the existing Shutdown and SignOut calls as the final step, so I don't have to thread a boolean result back through the menu code. Since SignOut can be passed as a method group, the sign-out wiring is one call.

The not-logged-in branch still opens the login window with no prompt, and I will update the comment above the if statement to say sign-out is now confirmed. The alert class and its wording still need to be written. Tests should check two things for each action: cancelling leaves the app running and the session signed in, and confirming calls Shutdown or SignOut exactly once.